The clipboard test for "Story line to Clipboard" reads the copied text by reflecting into a hidden, non-public static property on GUIUtility. That couples the test to Unity internals, and it breaks if the property's name or visibility changes. The test should check what the editor copies in a supported, observable way.

Right now the test clicks "Story line to Clipboard", steps one frame, and then uses System.Reflection to fetch the static non-public systemCopyBuffer from GUIUtility. It compares that value exactly to the expected StartCoroutine "Say" line. The need comes from this reflection. It depends on a binding detail of a stub or engine type, and it also forces a System.Reflection import that the test uses for nothing else. A cleaner route is to have the copy buffer write what it receives to the host log, probably from the test host's GUIUtility setter, and have the test read Host.Log. That setter change is the other piece of work and still needs a look.

The test will assert that Host.Log contains "GUIUtility.systemCopyBuffer " followed by the exact generated line. That line keeps its escaped quotes and its \n, so the escaping the editor produces is still pinned down. Contains is weaker than Equal: extra text around the entry will not fail the test. In exchange, the test no longer depends on the buffer's visibility.